The dialog-answering test helper in the score sheet tests stalls under Mono when answering one window makes another appear. Examples are a message box raised as a form closes, or a "has Opened" confirmation shown when a screen loads after OK is clicked. The second window is never answered, so the test hangs. I need the helper to answer every window in turn, including ones that appear while an earlier answer is still in progress. Without that, we cannot test settings such as turning on form confirmation, where each screen announces that it has opened.

Today the timer's Tick handler does all the answering itself. It finds the topmost non-MDI window other than frm_Start and skips it on its first sighting so Load/Shown can fill its lists. It then records its text, selects the first item in any ListBox with nothing selected, types into empty editable TextBoxes, and then either queues a PerformClick on the OK/Print/Yes button through f.BeginInvoke or calls f.Close() directly. Under Mono a Windows Forms timer does not tick again while its Tick is running. Anything in that handler that ends up showing a modal window freezes the only thing that could answer it. f.Close() can do that, and so can a SelectedIndexChanged or TextChanged handler. The dialog then waits forever.

The fix is to keep Tick short and move the real work out of it. Tick only picks the window and posts the answer to run later, one at a time. By the time the answer runs, Tick has returned, so the timer is live again. If the answer opens a modal window, that window's message loop keeps pumping ticks, and the nested window gets its own answer. I post through a hidden Control whose Handle I force to exist, because BeginInvoke needs a created handle. Posting through f, as the click already did, does not work here. f is the window being closed or disposed, and the close itself would still run inside Tick. A pending flag stops Tick from stacking a second answer before the first has started. The answer clears that flag as its first step, so a window it opens is not blocked by it.

There are some edge cases. The window may be disposed between the post and the run, so the answer checks f.IsDisposed and returns. A posted answer may run after the action has finished and the timer has stopped, so a finished flag, set in the Finally, makes it return early. The Finally also disposes the answerer. The clicked set still makes sure each window's OK is pressed only once, and a second visit closes it. The waited set still gives a new window one tick to finish loading. The one-at-a-time order matters because the answer now runs on the same thread in a nested loop.

The new setup test should pin this down. It turns on form confirmation from the Test menu, opens the race screen via the M2 menu item, and asserts that the answered text includes a window starting with "Race Form has Opened". Its Finally must switch M12.tpComfirmWhenFormsOpen back off and close M11.F0, so that later tests are not hit by extra confirmations.